In the precedence graph view (View > Precedence Graph), a left click on a process node is expected to select that node in the graph and also select the same process in the process list. Nothing pins this linked selection down today, so it could break without notice. A check is wanted that clicks a node, such as P2, and confirms that both views agree on the selection.

The test class already runs scenarios by name through Run, and each scenario starts behind the licence with StartBehindLicence. None of them drives the graph with the mouse. To reproduce what a user does, I open the graph through the frmmain.mnuAnsVRG menu item. I set the process list to show all processes (PPM_ALL) so the P2 row cannot be filtered out. Then I find P2's node in AddFlowVRG. I match node.Tag to the sOID that GetProcessFromRealOID returns for the first product variant. I am assuming the graph stores that OID in the tag, and I should confirm it.

For the click I take the centre of the node and convert it to control coordinates: multiply by Zoom, then subtract ScrollPosition. That way the click still lands on the node if the view is zoomed or scrolled. Control.OnMouseDown is protected, so I call it through reflection rather than sending real window messages, which would need a visible, focused window. The test then checks two things. SelectedItem on the flow must be that same node, and the process list must have exactly one selected item whose Text is the node's OID. This probably relies on the list item's Text holding the OID, which I should check. If the mouse-down handler does not yet push the selection to the list, that needs wiring as well.